In a session with several slugcats, the mod's spit charge, bite charge, hurt level, climbing stamina and struggle count are shared by all of them. One player's hits, charging or climbing therefore change what the others can do, and a hit that spends one slugcat's food resets everyone's hurt. Each slugcat should keep its own state.

The plug-in keeps spitcharge, biteCharge, hurtLevel, climbDuration, Biting and struggleLevel as plain fields on the hpbar instance, and the hooks read and write them for whichever Player they are called with. When a hit spends food, the violence hook sets hurtLevel to 0 for every slugcat. The update hook raises spitcharge and the struggle counter once for each player each frame. I plan to attach a small per-player data object through a ConditionalWeakTable keyed on Player. The hooks then fetch it with GetOrCreateValue, and a player that is removed frees its entry. A dictionary would hold dead Player objects, and adding fields to Player is not possible from a plug-in.

Every use of these fields has to go through the player's own data, including the bite and climb code further down. The tests now set up their state per player and no longer rely on the shared values. The food-less hurt test used to hit a fed slugcat first, only so that the shared hurt started at 0. Now it hits a second food-less slugcat between the two hits on the first and checks that the first still dies on its second hit, with the lizard as killer, while the other survives. The companion tests do the same for spit charge and bite, and the climbing test no longer waits to refill a shared stamina.